A few places in MusicStationEventStory carry casts that do nothing. One is an "as AudioSource" on a generic AddComponent call that is already typed. The others are int casts on values that are already int when building the Chabo event story. They clutter the code and trigger redundant-cast hints. I want them gone without changing behaviour.

In setup, when no AudioSource is found, the code adds one with gameObject.AddComponent<AudioSource>() and then applies "as AudioSource". The generic overload already returns AudioSource, so the "as" does nothing. In BuildChaboEventStory, tempoLevel is declared int, yet the difficulty formula casts it to int again. That inner cast is plainly redundant. The cast on PVEHelper.Get_Keytype's result is probably redundant too. I still need to check that Get_Keytype is declared to return int. If it returns an enum, a long or a float, dropping that cast would fail to compile, and I would keep it.

I am only dropping casts. I am not restructuring, so the odd chained "var auds = musicPlayer = GetComponent<AudioSource>()" and the stray indentation on the keyCount line stay as they are. The (int)pPlayMode enum-to-int cast is needed and stays. No other code has to change. There is no behaviour to test beyond compiling cleanly. A check could confirm that difficulty still equals tempoLevel * 10 + modeLevel, with modeLevel kept to 1 to 3 as the comment requires.